The scripted host can click methods, type into input fields, wait and print the screen, but it has no way to drag a card. That leaves drag-driven play out of reach for scripts, such as dropping a card onto the play area or a discard pile. A `drag Type@object target` command is wanted. It should move that component's object onto where the named target object sits on screen, the way the event system delivers a drag, and the help text should list it.

Right now the command loop dispatches click, type, wait, screen and quit, and anything else prints the usage line. Components are resolved with live(typeAndName), and scene objects are reached through EngineHost.AllObjects(). Nothing produces pointer drag events, so code written against IBeginDragHandler, IDragHandler and IEndDragHandler never runs under the host. Meanwhile the scene setup is gaining drop regions for the play area and discard.0 that a DragZoneChecker consults, and those regions need something that can reach them.

I'll add drag(typeAndName, target). It finds the first live component, and for the target it takes the first active-in-hierarchy object with that exact name. If either is missing it throws an ArgumentException that names whichever one is absent, and the loop's existing catch reports it. It builds one PointerEventData on EventSystem.current. The position starts at the component's world position projected through Camera.main, and I call OnBeginDrag. Then I move the position to the target's screen point and call OnDrag and OnEndDrag. I call the handlers directly rather than going through ExecuteEvents or raycasts, because the host already invokes components directly and a single intermediate drag step is enough for a drop check. One catch: if the component doesn't implement the drag interfaces, the casts fail with an invalid cast. Camera.main must also exist.

The dispatch case reads words[1] and words[2], so a missing argument becomes an index error that the catch handles. The usage string has to mention the new command. A test should pin down a card dragged onto rectDrag_play landing in play, and an unknown target giving the "no live" error.